When audit data for several entries is loaded into the instance, table and column summary tables, rows belonging to different entries get merged. If two entries touch the same instance, table or column, the second entry reuses the first entry's summary row instead of getting its own. Each audit entry should have its own instance, table and column rows, so that per-entry views show correct and complete data.

The loop over the AUDIT_DATA_ENTRY rows looks for an existing row in instanceDataTable, tableDataTable and columnDataTable before creating a new one. The lookup keys are only INSTANCE_NAME, then INSTANCE_NAME plus TABLE_NAME, then those plus COLUMN_NAME. The tables are probably filled for more than one entry, and the rows carry an ENTRY_NO column, since the new lookup would filter on it. If so, any entry after the first that names the same instance, table or column finds the earlier entry's row. It hangs its children on that row and never creates its own. The fix is to add ENTRY_NO = entryNo to each of the three filter expressions, using the entryNo value already in scope, so the lookup matches the key the rows really have.

I am keeping the existing select-or-create pattern and only widening the key, not clearing the tables per entry, because the other entries' rows are probably still needed. ENTRY_NO is numeric, so it goes into the expression without quotes, unlike the string columns. I still need to check that new rows really get ENTRY_NO set where they are created, or the new filter will never match. I should also check how entryNo is typed, so that FormatExpression renders it as a plain number. A test should load two entries that touch the same instance, table and column, and then check that each entry ends up with its own row at all three levels.